When channels are added to or removed from a DAQmx channel subsystem, the channel table in the configuration view does not refresh after the atomic action completes. The table should update to show the new channel set once the add or remove finishes, so users see their changes right away.

The view model's `_refreshTable` field gates the table refresh in `AtomicActionComplete`. The doc comment itself admits that nothing in the class ever sets the field. The component-added and component-removed handlers put a `ChannelAdapter` into `_channelsToAdd` or `_channelsToRemove`, but they never raise the flag. So the queued channels probably get handled somewhere, yet the table refresh never runs unless some other code happens to set the flag. That is why the table goes stale.

The smallest fix is to set `_refreshTable` in those same two branches, only when the component really is a `ChannelAdapter`. Other component kinds should not cause a refresh. Because the flag is cleared before the refresh, adding or removing several channels in one atomic action still gives only one refresh, which is better than refreshing directly inside each handler. I'll update the doc comment to match.

A test should check three things. Adding a channel and completing the action refreshes the table once. Removing a channel does the same. A component that is not a `ChannelAdapter` leaves the table untouched.